When loading the bounce email list fails, for example because the service is unreachable or the call throws, the failure goes unnoticed and the grid just stays empty or stale. The user should see an error message explaining what went wrong instead of silently getting nothing.

The load runs inside Task.Factory.StartNew: it opens a ServiceClient from WcfClient.GetClient, calls GetAllReciveBounceEmail, and marshals the result onto the UI thread through Dispatcher.Invoke to set model.ReciveBounceEmailList. Nothing observes the task, so any exception thrown by GetClient, by the service call, or while disposing the client is captured in the task and swallowed. From the user's side the list simply never appears. I could attach a continuation that checks for a faulted task, but the simplest fix that matches the existing style is to wrap the whole using block in a try/catch inside the task body and show ex.Message in a MessageBox.

Putting the try outside the using also catches failures on creation and disposal, not only on the call itself. MessageBox.Show will run on the background thread. That probably works for a plain message box, but it is not owned by the window, so I may revisit marshaling it later. A test should make the client throw and check that a message appears and the previous list is left as it was.